The fan hub feature code still refers to fan-mode names and a namespace that no longer exist, so it fails to build. Applying a preset profile to every fan must keep putting each fan into smart mode with its own copy of the preset curve.

When this code applies a preset to each fan, it reads the fan's stored SmartFanMultiCurveConfig through FanHubProfileRegisterCurrent.Read. It then sets Mode to FanConfigMode.SmartModeEnable and assigns a cloned SmartFanControlConfig. The FanConfigMode enum now uses SmartMode and FixedMode. The new SmartFanMultiCurveConfig defaults to SmartMode, and FanHubProfileCreator writes SmartMode too, so SmartModeEnable no longer compiles. The `using MetroModernUIWPFApplication.Managers` directive also seems to be a leftover. Probably nothing in this file still needs it, but I should confirm that after removing it.

The fix is to rename the constant, not to add an alias to the enum, so that every caller uses one set of names. The per-fan Clone stays, because it keeps fans from sharing one curve object. A test should apply a preset and then check two things: each fan reads back Mode == SmartMode, and each fan's SmartModeConfig is a separate instance from the others.